The relay mail sender misbehaves in several ways. After a stop, restarting it fails instead of resuming. Stopping does not reliably end the reader loop. The zip export breaks when no diagnostics queue exists. Saving mails to disk fails when an encryption type is configured. Attachments can push a mail past the size limit. Worst, after a send, queued messages for the device that never went into the mail get deleted, so data is lost. All of these need fixing so that sending can restart cleanly, respects its limits and removes only what was actually sent.

Start() creates `_thread` only the first time. Later calls reuse the same Thread object unless it is still alive. A .NET Thread cannot be started a second time once it has run to completion, so a stop followed by a start probably throws instead of resuming. The simplest fix is to keep the "already started" check for a live thread and otherwise build a fresh Thread every time. A thread that was created but never started, because sending was disabled, is simply replaced, which is harmless. The comment above still says the object is created once. I should look at whether it needs rewording.

In the reader loop, the results of `Wait(60000)` and `Wait(10000)` are thrown away. Wait probably returns whether the loop should keep going, for example false when a stop is signalled. I'll check that against its definition. If so, a stop request is ignored until something else breaks the loop. Assigning the result to `running` ties shutdown to the wait itself, including the missing-key branch that uses `continue`.

The export that builds the archive walks `_queueMessageRelayDiagnostics` whenever `includeDiagnosticsQueue` is true. That field can apparently be null, and then `GetMessageEnumerator()` throws and the whole export fails. Guarding on null makes it skip that part and still produce the data entries. I'll also check where the field is assigned, to confirm null is a real state and not a setup bug.

SSL is enabled whenever `MailEncryptationType > 0`. When `MailSaveEmails` is on, mail probably goes to a pickup directory rather than over the network. SmtpClient rejects sending in that mode while SSL is enabled, so saving fails purely because of the encryption setting. I'll make SSL depend on not saving. I don't want to clear the encryption setting itself, because it should still apply once saving is turned off.

The main data-loss problem is in how attachments are gathered and then deleted. The gathering loop adds an attachment whenever it isn't a duplicate, and nothing checks the size against `maxSizeInBytes` first. After sending, the cleanup loop removes every message whose label suffix matches `deviceId`. That includes messages skipped as duplicates, messages over the size budget, and messages that arrived during the send. I'll add a size check, `addedAttachmentSizes + addAttachment.Length <= maxSizeInBytes`, so oversized items are left for a later mail. I'll also record the message Id each time an attachment is actually counted. The cleanup then removes only messages whose Id is in that list. The alternative of counting removals up to `containsNoOfAttachments` would still pick the wrong messages if the queue order or its contents changed in between, so Ids are the reliable key. A List is enough because there are only a handful of attachments per mail. That is why System.Collections.Generic gets imported.

Tests should cover several cases. Start, stop, then start again should succeed and not throw. A stop during the wait should end the loop. Export with diagnostics enabled but no diagnostics queue should succeed. Saving emails with a non-zero encryption type should not enable SSL. A queue holding a duplicate and an oversized message for the same device should keep both after a send, and only the attached messages should be removed.